The event category breadcrumb built by GetEventCategoryBreadcrumb sometimes shows its ancestors in the wrong order. It should always run from the top-level category down to the selected one, whatever the IDs are, so the navigation path reads correctly.

Right now GetEventCategoryBreadcrumb runs a recursive CTE. It starts from the selected row in mag_event_category and walks up through parent_id, then sorts the collected rows by parent_id. That sort only gives root-to-leaf order when each ancestor's parent_id happens to be smaller than its child's. That holds only if parents always get lower IDs than their children, which is not guaranteed once categories are re-parented or inserted out of order. The root's parent_id is probably null, and where nulls sort depends on the database, so the root's position is uncertain too.

I'll add a depth column to the CTE. It is 0 for the starting row and goes up by one at each step toward the root, and the query orders by depth descending. That puts the root first and the selected category last, and it does not rely on IDs or null ordering at all. The query still selects only description, so the code that reads the list of strings and builds the path can stay as it is. A test should build a hierarchy where a child has a lower ID than its parent and check that the breadcrumb still reads from root to leaf. It should also check that a top-level category on its own returns just its own description.